The COM interop declarations in the CRYSTAL_ADDIN_FRAMEWORKLib namespace mark their interfaces and coclasses with bare numbers such as 4160 and 2. A reader has to work out which type-library flags those numbers stand for, and the doc comments spend their space translating them. I want every one of these declarations to say directly, in readable terms, that an interface is dual and dispatchable and that a coclass is creatable. The values and COM behaviour must stay exactly the same. The declarations should also read the same way across all the interop files.

Right now IView, IViewInfoCollection, IViews and IItemLocator each carry TypeLibTypeAttribute(4160). The coclasses ItemLocatorClass and LOServiceManagerClass carry TypeLibTypeAttribute(2). The summaries explain the numbers for the reader: 4160 "is FDual plus FDispatchable", and "TypeLibType 2 is FCanCreate". The comments do work the attributes should do themselves. If someone copies a declaration and changes the number, nothing ties the new value back to its meaning.

In TypeLibTypeFlags, FDispatchable is 0x1000 and FDual is 0x40, which add up to 4160. FCanCreate is 2. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as one that takes short. So I can write FDispatchable | FDual and FCanCreate, and the attribute ends up with the same value. Nothing about activation, vtable binding or IDispatch reachability changes. I prefer naming the flags over keeping the numbers with better comments or defining local constants. The framework enum is the vocabulary readers already know. The compiler checks the member names, and a local constant would add a name this file doesn't need.

Some lines need care. The IView summary warns that members bind through the vtable in declaration order, and that warning matters most, so the member declarations themselves stay exactly as they are. Only the attribute arguments and the sentences that decode numbers change. The IView comment keeps its point that the members can also be reached late-bound by DispId. It just words it in terms of FDual and FDispatchable instead of 4160. The ItemLocatorClass summary loses the "TypeLibType 2 is" wording and keeps its note on ClassInterfaceType.None. In this file ClassInterfaceAttribute already uses ClassInterfaceType.None, so only the TypeLibType arguments need touching here. Attribute order and GUIDs stay put.

The other interop files have the same pattern, sometimes written as ((short)(4160)), ((short)(2)) or (short)2. Some also use ClassInterface(((short)(0))), which should become ClassInterfaceType.None. Their comments have the same "ClassInterface 0 is…" and "TypeLibType 2 marks…" phrasing and need the same rewording. The comments that already describe the value as the sum of FDispatchable and FDual can stay. Some files use fully qualified global:: names, others a plain System prefix, and one file has a using directive. I'll follow each file's existing style rather than normalize them, so the change stays about the values. Further files probably contain more of the same, and I still need to search the whole project for any remaining numeric TypeLibType or ClassInterface arguments.

One edge case is the enum-versus-short overload. Because OR on two TypeLibTypeFlags values yields a TypeLibTypeFlags value, the OR expression binds to the TypeLibTypeFlags constructor. Reading Value through reflection should then give back the same flags as before. I don't expect any difference, but it is the thing to confirm. A mistake like writing FDual alone, or FDispatchable | FHidden, would still compile, so the review has to check every site against the old number.

A test should pin the values. I'd reflect over every ComImport type in the assembly. For each one I'd read TypeLibTypeAttribute.Value and assert that interfaces equal FDispatchable | FDual and coclasses equal FCanCreate. Every type with ClassInterfaceAttribute should report ClassInterfaceType.None. The same test can record each interface's method order so that an accidental reshuffle in these files is caught too.